Two places turn an in-memory stream into base64 file data by allocating a buffer, seeking to the start and making a single Read call whose return value is ignored. The aim is to copy the stream's full contents reliably, with no silent truncation and less code.

In both spots, after the stream is written and err is checked, the code allocates a byte array of msWriter.Length, seeks to the beginning, and calls Read once. The number of bytes returned is thrown away. For a MemoryStream a single Read probably fills the whole buffer in practice, but the Stream contract doesn't promise that, and newer analyzers flag unchecked Read results. The three steps also repeat boilerplate that MemoryStream already provides as ToArray. I'm assuming msWriter is a MemoryStream, which the Seek/Length usage suggests and which ToArray needs to compile.

ToArray copies everything from the start regardless of the current Position, so it needs no seek, returns an array exactly Length long, and still works after Close. I'll use it in both places rather than looping on Read. Close, the base64 conversion and the early return on err stay the same. A test should check that the decoded FileData matches every written byte, including for an empty stream and a large one.